Replacing a character in the history text gives wrong results when the replacement has a different length than one character. Occurrences near the end are missed or handled twice, and a replacement that contains the searched character can be replaced again. Every occurrence in the whole text should be replaced exactly once.

The routine walks AV9His500 one position at a time with AV8contador. At each position it compares the character with AV17origem. On a match it builds AV11HisFinal, using a space when AV18troca is "ESPACO". It then copies that result back into AV9His500 and keeps scanning the changed text. The loop bound AV13tamanho is fixed before any replacement. So with a longer replacement the tail of the grown text is never reached, and with an empty one the scan runs past real content. Also, the counter moves only one position after a replacement. If the replacement holds the origin character, the loop finds it again on the next step.

My fix has two parts. After each replacement I move AV8contador past the inserted text, by the replacement's length minus one, since the loop adds one after that. I also take AV13tamanho again from the new AV9His500. With an empty replacement the counter stays put, which is right, because the next character has shifted into that position. I keep the comment above the loop in step with the new behaviour. Tests should cover three cases: a multi-character replacement with matches at the end, an empty replacement with consecutive matches, and a replacement that contains the origin character.